The restore-by-date test takes its cutoff as the exact timestamp of the earlier backup version. That sits right on the boundary and does not resemble a real user's choice. The test should pick a moment strictly between the two backups, as a user would in the date picker, so that it checks point-in-time restore reliably.

Right now the test builds its cutoff by parsing `earlier.DateTime`. That is the listed timestamp of the first version, so the restore-by-date check queries at exactly the instant the earlier content was recorded. Whether that instant counts as "as of" depends on inclusive or exclusive comparison, and on how precisely the listed time string round-trips through `DateTime.Parse`. A second-level truncation could even put the parsed value just before the real modification time. So the test either leans on a boundary quirk or can flake. It also doesn't match how people use the feature.

I want to capture `DateTime.Now` after the first backup. There is already a 1100 ms delay before the second write, and I'll add a matching delay before the capture so the cutoff sits clearly more than a second away from both backups. With that, the by-date assertions pin down that the restore returns the first-version content for the paths requested at a time strictly between the versions. I'll also drop the parse of `earlier.DateTime`.